When a student's term information is saved or updated through the assessment repository, the term status is silently dropped. Only student number, payment code, category and section reach the database, so a status set by the caller never gets stored. Saving and updating term info should keep the given status, and a blank status should be stored as empty (NULL), the same way the other optional fields are.

Both the save and the update method in the assessment repository call a stored procedure with a fixed list of SqlParameters. Each optional string (PaymentCode, Category, Section) is checked with string.IsNullOrWhiteSpace and sent as DBNull.Value when empty. termInfo.Status is never passed in either call, so whatever the caller set is lost. I'll add an @Status parameter to both calls using the same whitespace-to-DBNull pattern. That keeps status consistent with its siblings, so an empty or whitespace status is stored as NULL and never as a blank string. Both methods need the change. If only one got it, a status would persist on insert but be cleared or ignored on update, or the other way round.

The stored procedures have to accept @Status and write it to the column. If they don't, SQL Server will probably reject the call for too many arguments. I still need to check the procedure definitions and the schema setup that runs at start-up. The comment in the save path says a true result only means no exception was thrown, so a test can't rely on the return value. It should save and then update term info with a status through the API, read the row back directly, and check that the status is stored. It should also check that a whitespace-only status ends up NULL.